A plane without wings still falls exactly as in free fall, because its other parts create no air resistance. Fuselages, engines and landing gear should drag against the air. A wingless body with its engine at idle should then reach a slower descent, and the flight model would feel believable.

The flight test today checks lift from wings and sideways push from wind drag. Nothing checks that the non-wing parts resist the air. The test scene now gives the fuselage, powerplant and landing gear a dragCoefficient and a dragFrontalArea, so the physics can act on them. I want a test to pin that down. I take TestGame.Design and cut out the span from the "wing left" entry up to the "powerplant" entry. I fly what remains from "0,3000,-400", high enough that it will not hit the ground. I let it run 500 frames so it is already fast, then measure the change in speed over the next 50 frames.

Free fall would add roughly 9.8 m/s per second, so the upper bound of 9.5 proves that drag is slowing the body. The lower bound of 1 proves it is still gaining speed and has not stalled or been stopped. I keep the range loose on purpose, because the exact terminal behaviour depends on the drag values.